Printing label sheets for a stock transfer made in the application does not behave like printing them for other stock movements: the sheets for the issued slip apparently do not pick up the transfer's lines, so a promoted item never lands on its promotion sheet. Our existing test did not catch this, because it builds the movement by hand and fills every column itself. I want transfers saved through the program to produce the same label sheets as other movements, and the test to exercise a real transfer, so the promotion case is checked on data the application actually writes.

The test for label sheets of a stock movement currently inserts rows straight into mvtmagasin, mvtlig and mvtdet, with typeent set to MetierMvt.TypeRealMvt.MOUVEMENT on the header and the same value written by hand into mvtdet.t_typeent. It then calls PlancheGenerator.CreatePlanchesForMvt with MOUVEMENT and the header number, and expects a single sheet of type "P" naming the current markdown. The test only shows that hand-built rows work. It says nothing about what the transfer code writes.

Looking at how a transfer builds its detail lines, the emitting and receiving sides each get qt_cde, qt_mvt, t_sens, paht and pv, but t_typeent is never set. The label-sheet side probably relies on that column to find the lines of a movement of a given type, so a transfer saved by the application would yield no lines, or not the right ones, for its slip. The test hides this because it fills t_typeent itself. The fix in the transfer code is small: copy the side's typeent into each detail's t_typeent as the line is built, so both the issued and received sides carry their own type.

For the test, I could keep the hand inserts and just add the column, but that would go on proving nothing about real data. Instead I build the transfer the way the program does: a ContexteFrontEnd, MetierMvt.CreateTransfert from _Mag to the magasin numbered n, AddTaille for the critmod and size n with a quantity of 2, then Sauvegarde. AddTaille works per size, so the article row now needs a no_libtaille, which I set to n. The same context is reused for the sheet generation. I then read back the header created on _Mag, which is the issued slip, and ask CreatePlanchesForMvt for FLAG_TYPE_MVT_STOCK_TRANSFERT with that number, matching how the slips' label panel would call it on the issued slip. The promotion rows (soldeentete, soldemagasin, soldeprix) stay as they are, as do the assertions on TypeSolde and PromoSolde.

One edge: the lookup of the issued header takes the only mvtmagasin on _Mag. That holds as long as nothing else in the test database leaves movements on that magasin; the cleanup must make sure this test does not either. Reading the header back this way avoids depending on how the transfer numbers its rows.

Cleanup changes too, because the rows now carry numbers chosen by the transfer, not n. I delete mvtdet through the mvtlig rows of critmod n, then those mvtlig, then the mvtent rows referenced by headers on _Mag, then the mvtmagasin rows on both _Mag and n, since the transfer writes a receiving side at the destination. The article goes by its critmod. The remaining tables (soldeprix, soldemagasin, soldeentete, critmod, modele, etiquette) keep the per-number delete loop. Whether the transfer writes anything else, such as stock quantities or a journal, still needs a look so nothing leaks between runs.

What the test should pin down is that a transfer saved through MetierMvt, not a hand-built one, gives exactly one label sheet for its issued slip, and that with etq_conf_autosolde on and a running promotion for the magasin, that sheet is a promotion sheet naming the markdown. Without the t_typeent fix it should fail, which is the point of building the data through the program.